The Player class repeats the same "snapshot the scene and send this message to every object" loop four times: for Awake, Start, Update and OnDestroy. Tidy this so the lifecycle dispatch lives in one place and behaves identically, making the Unity-style calling order easier to read and change.

Right now start() runs two loops over GameObject.scene.ToArray(), sending "Awake" and then "Start". frame() sends "Update" the same way, and when Application.loaded_level is set it runs a fourth copy for "OnDestroy" before clearing the scene. Each copy iterates a snapshot from ToArray(), not the live list. That matters because a handler may add objects to the scene or remove them while the loop runs. Since the copies are identical except for the method name, I'll fold them into one static helper that takes the message name, with a short comment tying it to Unity's Awake/Start/Update/OnDestroy calls.

The helper must keep taking a fresh snapshot per call. This keeps the current order: every object gets Awake before any gets Start, and objects created during Awake are snapshotted in time to receive Start. The ordering in frame() stays the same: Update first, then OnDestroy and Clear only if a level was requested. Nothing outside the class needs to change. Tests should pin down that ordering and cover a handler that adds an object mid-dispatch.